The tilted perspective projection (tpers) carries a near-complete copy of the near-sided perspective (nsper) class: the same fields, setup, forward and inverse formulas, plus the tilt. Any fix to the perspective math has to be made twice, and the two copies can drift apart. Tpers should reuse the nsper implementation and add only its tilt and azimuth handling, as PROJ.4 does in one source file. Results for both projections must stay the same as today.

Right now Pj_Tpers duplicates Pj_Nsper wholesale. It has the mode constants, height, sinph0, cosph0, p, rp, pn1, pfact and h, its own constructor, the height check that fails with -30, the mode choice, and its own Fwd and Inv. The only real difference is the tilt: cg, sg, cw and sw are built from gamma and omega. My plan is to make Pj_Tpers derive from Pj_Nsper and move cg, sg, sw, cw and an int tilt flag into the base class. Pj_Nsper then applies the tilt only when tilt is non-zero, the way nzper.c does. In Fwd, the tilt runs after the mode switch has set xy. It rotates xy by gamma and divides by yt*sw*h + cw. In Inv, it undoes that rotation before the horizon test on rh, so the -20 failure is checked against the untilted coordinates. Plain nsper never sets tilt, so it stays 0 and the output for plain nsper does not change.

I prefer this to a shared helper or a common abstract parent because nsper and tpers really are one projection with an optional tilt. The duplicated Proj body in Pj_Tpers also goes away, so its Proj has to reuse the base setup. I still need to check that it sets tilt to non-zero and keeps its setup order. Pj_Nsper's fields must stay internal so the subclass can reach them. For tests, I want tpers forward and inverse round-trips with a non-zero tilt and azimuth, plain nsper results that match what they were before, and the -30 and -20 failures still raised.